The quest monitor classes, HelpHeronMonitor among them, have a "Token / RID / RVA / File Offset" comment above the class and above nearly every method and field. These numbers say nothing about what the code does and make the files harder to read. Please remove that noise so only meaningful comments remain. Quest behaviour must stay exactly the same.

HelpHeronMonitor is small. StartMonitor subscribes OnQuestCompleted to Messages.QuestCompleted, and OnDestroy unsubscribes it. OnQuestCompleted makes the Heron actor run ForceLoaderCheck when the relevant quests finish. AssociatedQuest is QA2_HelpHeron. Almost every member has a numeric Token/RID/RVA comment that has nothing to do with the quest logic. I'll delete only those annotations and leave the real explanatory comment about which quest ids reload Heron.

The sibling monitors carry the same annotations: HelpGoatGiesMonitor, GetSeedsMonitor, HelpCowKlaraMonitor and GetSpeurneusSolutionMonitor. I'll clean them in the same pass so the folder stays consistent. Turning the numbers into XML doc comments would not help, because they describe nothing worth keeping. The main risk is deleting a meaningful comment by accident, such as the note in GetSeedsMonitor about ignoring backpack changes or the lemon-spawning note in HelpCowKlaraMonitor, so I'll check each deletion. No code changes, so behaviour is unaffected. The only check needed is that the project still builds and the existing quest tests pass. Any test should confirm that the listener add/remove pairs and the AssociatedQuest values stay the same.